Saving a design is unreliable in several ways. When a new design is saved for the first time, its cabinet data is uploaded before the server has assigned an order ID, so it is filed under the wrong order. Tile-layout data is not saved with the order. Room details such as area, type and style are sent only when a phone number is present. The auto-save timer never actually saves. Exiting with "save" closes the app before the upload finishes. A leftover "TopCamera" object stays in the scene after every save. Saved designs should reopen with everything intact.

Today `UpToService` builds two requests and starts them at the same time. The main order form goes to `IUrl.service`. The cabinet JSON goes to `IUrl.yigui_order`, tagged with `LoginSucces.orderID`. For a new design that ID is only set from the first request's response, so the cabinet JSON goes out with a stale or zero ID. The code also waits only on `www1`. The `MoveNext` check on both requests gives at most one extra frame. The success test then requires `www2.isDone`, which nothing has ensured. I'll send the cabinet request only after the order response has set `LoginSucces.orderID`, and wait on it there. Success will depend on the order request alone. The tile-layout JSON file gets written at the same point, so it can also use the final ID.

The form has its own problems. `room_type_id` is added twice: once as the order ID and once as `houseType`. Built area, house type, style, room type and village are added only inside the `telphone != null` branch. I'll move those five fields out so they are always sent. I'll also drop the order-ID use of `room_type_id`, leaving the phone branch with only mobile and accept name. For the tile data, `SaveOrder` will clear the spelling-order data and refill it from `MatData.yzInfo` on every save. Otherwise a second save would carry stale entries.

In `CreatTopCAD`, `GameObject.Destroy(mCamera)` removes only the Camera component. The "TopCamera" GameObject and its `UFrame` stay alive. I can't simply destroy the object, for two reasons. Adding a `UFrame` probably replaces the static `UFrame.inst`, and destroying it would fire `UFrame.DestroyEvt` for the real scene. So I'll keep the old `inst` before adding the component and clear `DestroyEvt` around the destroy. I'll use `DestroyImmediate` on the GameObject, then restore both values. `DestroyImmediate` matters because a test that looks for "TopCamera" right after the save should find nothing.

The auto-save timer in `SetDistanceTime` keys on `RegainHouseMgr.backmgr`. In its save branch it only sets `autoSO` to close and never saves anything. I'll gate it on the design having a name, meaning `PlaneUIMgr.BaseInfo.planeName` is non-empty. That branch will start `SaveOrder` through `SystemEvt.StartCoroutineAction`. The timer fires off the main thread, so how that handoff reaches the main thread still needs a look.

Exiting through `QuitAppMgr.Quit` calls `UISave` and then `Application.Quit()` straight away, which kills the upload. Instead I'll set a public static flag. `SaveOrder` will check it after the upload coroutine ends and quit then. In the MVR branch, `CloseVrSet` is added to `updateEvt` and never removed, so it would run every frame. A single direct call is enough. After the order succeeds, the render panel should call `EnterAnimation` rather than `InitialRender`, matching how the render entry now opens the panel.

Other files change with this. `UISave.OnRoomName` has to overwrite `planeName` every time, so a renamed design keeps its latest name. The cabinet loader has to read every cabinet in the stored JSON, not just index 0. A test should pin the following. First, after saving a fresh drawn room from the render entry, the order ID is non-zero and no "TopCamera" exists. Second, the server returns the last typed name and exactly one order_design entry under the new order. Third, a forced timer tick saves a moved good. Fourth, restoring the order gives back four walls and the good at its moved position.